Running the replay validator against an empty recording, for example when the playback file is missing, tries to build a battle with no start state. Instead it should do nothing and leave no active replay behind. A test should cover this.

Today the validator sets ApplicationModel.activeReplay from ReplayManager.LoadReplay on "Replays/playback.json" and then goes straight on to build GameLogic, a fresh ReplayData and a GameCommander. The value is set before the game logic is made so that its matcher takes the replay's unlocks. A missing file gives back an empty replay, and an empty record has no start state, so the battle is built from nothing. I check whether the record count is zero. If it is, I clear activeReplay and return early. Clearing it matters because otherwise a stale empty replay stays active for whatever runs next.

I could guard the call in LoadReplay instead, but an empty ReplayData is a legitimate value elsewhere. The check belongs where a start state is actually needed. In the existing test, after the drop-insertion case, I save an empty ReplayData to the playback path and restart "ReplayValidator" with one frame. I then assert that activeReplay is null and that no exceptions were collected.